Two things go wrong when a game has several copies in the library. First, a favorite or a collection is set on whichever copy is the card. When another copy becomes the card, for example because the Epic copy gets installed, the mark seems to vanish from the game. Second, "keep copies separate" and "join them back" catch the wrong entries: separating Portal also flags Portal 2's DLC. Joining back can pull in unrelated games that were separated on their own. Marks should stay on the game's card, and separating or joining should touch only that game.

Today FoldCopies chooses the card as an installed entry first, then the earliest AddedUtc. IsFavorite and Collections are still stored on each entry, though. If the person favourites the GOG copy and the Epic copy, added earlier, is later installed, MergeFound makes Epic the card. The favourite then sits on a copy that is folded away. I want the fold itself to move the marks. For every non-card entry in a group, I OR its IsFavorite into the card and copy across any collection names the card lacks, ignoring case. Then I clear them on the copy. The marks end up in one place. Clearing the favourite on the card afterwards must really clear it, rather than being restored from a copy on the next fold. This does mean FoldCopies now changes the records it is given, so any trial fold has to work on clones.

SetKeepSeparate uses SameGame pairwise, and SameGame does not match the fold rules. Its add-on branch matches any add-on whose key starts with the other key. So "Portal 2 - Peer Review DLC" counts as the same game as "Portal", while the fold attaches it to the longest matching key, Portal 2. Rather than patch SameGame, I drop it. I ask the fold itself which entries share the card with the chosen game. When joining back, those entries are currently kept separate, so each is its own card. The trial fold therefore has to ignore KeepSeparate. It runs on clones, mapped back to the originals, so it neither mutates the library nor moves marks around.

Tests should cover two cases. The GOG favourite and its "Roguelikes" collection must follow the card to Epic after MergeFound. In Portal plus Portal Epic plus Portal 2 plus its DLC, splitting Portal must yield only the two Portal entries. Joining from the Epic copy must still exclude a Portal 2 that was separated independently. The old SameGame assertion about DOOM becomes a fold count of two.